Two spots in the SteamCallbacks interop code are much wordier than they need to be. One is the `+` operator on APIDispatchDelegate. The other is the getter for the static vtables dictionary. Both use throwaway locals, an explicit cast through a base type, and an if/else with a spelled-out generic type. Rewrite them compactly and idiomatically so they are easier to read and maintain, without changing behavior.

The `+` operator combines two delegates with Il2CppSystem.Delegate.Combine and stores the result in a local. It then casts that local to Il2CppObjectBase just to call Cast<APIDispatchDelegate>(). The vtables getter reads the static field pointer into `num`, copies it into `num2`, then uses an if/else. That if/else either yields null or builds a new Dictionary<Il2CppSystem.Type, CCallbackBaseVTable> from the pointer, with the full generic type written out twice. None of that ceremony adds anything. I plan to call Cast<APIDispatchDelegate>() directly on the Combine result, which should resolve because the Il2CppSystem.Delegate return type probably already derives from Il2CppObjectBase. The getter becomes one read into `value` and a conditional that returns null or `new(value)`, with the target-typed new inferred from the property type.

Once the explicit Il2CppObjectBase cast is gone, the Il2CppInterop.Runtime.InteropTypes using is probably no longer needed. I'll drop it if nothing else in the file needs that namespace, and the build will confirm it. The edge cases stay the same. A zero pointer still returns null, and the setter is untouched. A test should check that the getter returns null when the static field is unset and a wrapper around the same pointer when it is set. It should also check that combining two dispatch delegates still gives a usable APIDispatchDelegate.